The view models no longer build against the current enum definitions. The screen share state, toast type, layout update, layout type, device state and participant sort enums now use different member names. In this file that means screen share stops are still reported as STOP and the whiteboard-disconnect toast still uses INFO. Every reference needs to use the current names, with behaviour unchanged: the same states should trigger the same handlers and the same kinds of toast. That keeps whiteboard stop and disconnect handling working as it does now.

This file reports a whiteboard or share stop in three places. The first is when the server flag says the whiteboard is no longer shared. The second is the user-disconnected path, right after ShowWBUserDisconnectedToast. The third is the meeting update, where screenSharingState of 1 maps to START and any other value maps to stop. Each of these calls ScreenShareInfo with ScreenShareState.STOP. The disconnect toast also passes ToastType.INFO. Those member names no longer match the enum this code compiles against, so the fix is a mechanical rename. I'm not redesigning anything.

The stop member is now ShareStopped. The handler dictionary in the sibling view model registers ShareStopped with ResetOnScreenShareStopped, so routing every stop through that name keeps the reset behaviour. INFO needs care. Other call sites choose ToastType.Normal for informational messages, so I use Normal here as well. Anything else could change how the toast looks. START apparently keeps its name, so the meeting ternary only changes on its stop branch. The comment about calling ShowWBUserDisconnectedToast before the stop still holds as written. I'm keeping that ordering, because the stop may reset IsWhiteBoardShared and ShareParticipantId.

Other files need the same treatment for ShareFailed, ShareVideoError, the WB* whiteboard states, ToastType.Good, the CustomLayoutUpdateType and LayoutType members, the DorriVoDeviceState values and the SortBy cases. The dictionary keys and the _intermediateShare check have to use the new names too, or the view model will not build. A test should pin down that a stop from each of the three paths reaches ResetOnScreenShareStopped. It should also check that a screenSharingState other than 1 is treated as a stop.